The shared helper class that every consumer creates as Funcoes is being renamed from RFDMonitorFuncoes to TORROREXMonitorFuncoes, together with its app-monitor update method. This inbox-validation module still uses the old class and method names, so it will no longer compile against the renamed helpers. It needs to use the new names.

RFDMonitorValidaCaixaEntrada holds a module-level Funcoes created as a new RFDMonitorFuncoes. Before validation it logs and then pings the app monitor by calling AtualizaRFDAppMonitor with ConnectionStringMYGASGER, IDServidorAPP, "START" and an empty string. A failed ping lands in the Catch and is only logged, and validation carries on either way. The helper class is now TORROREXMonitorFuncoes, and its update method is probably renamed to AtualizaTORROREXAppMonitor to match. With the old names left here, the module breaks the build. Other consumers such as SAT, TSPED, frm02 and several forms move to the new type in the same sweep. In this module only the type and the method call change. The arguments, the START marker and the try/catch behaviour all stay the same.

I keep the change a plain rename and add no alias or wrapper with the old name, because that would just leave two names for one thing. The log text that says "RFDAppMonitor" is a user-visible message, so I leave it alone. Whether the method's signature also changed still needs a look. The main check is that the solution compiles. Beyond that, a test should confirm the ping still writes its start and done log lines, and that a failing ping is still logged without stopping validation.